The test helpers make two kinds of fresh keyring. One only sets GNUPGHOME. The other, in the UI helpers, also points the program's GPG folder at it. Tests have to remember which one to call. Many tests also repeat the same three steps to get a keyring that holds only someone else's public key. I want a single fresh-keyring helper that always works for both the library and the program's classes, and a short way to set up the public-key-only keyring.

Right now Gpg.NewKeyring copies gpg.exe into a new home, records Home and sets GNUPGHOME. The UI helper's NewKeyring wraps it and then sets globalVar.GpgHome to Home in quotes. A test that calls the Gpg version and then opens a form probably leaves GpgHome pointing at an earlier folder. The split has no real purpose, so I'll set GnuPGK.globalVar.GpgHome inside the home setup itself, with the same quoting, and delete the UI wrapper. Every Ui.NewKeyring call becomes Gpg.NewKeyring. Library-only tests now also set GpgHome. That should be harmless, but I still need to check whether anything reads it.

The repeated sequence is PublicKeyFile, then a fresh keyring, then importKey. I'll fold it into KeyringWithPublicKey, which returns the lib and passes the key out. The order matters: the pair is made and exported first, and the fresh keyring comes after, so the final keyring holds only the public key. The trust, delete and UI tests should still pass unchanged once they use it.